When a pass over the queued product provision jobs throws, the background loop stops for good and no further passes run until the service restarts. A single failed pass should be logged, and the next scheduled pass should still run.

Right now the loop checks `helper.IsLoggedOn()`. When that is true, it awaits `provisionJobHandler.ProcessQueuedCommandsAsync()`. The only catch sits outside the loop. If a pass throws, control leaves the loop, the error is logged as "Exception processing queued commands.", and the method ends. The comment there says as much: any exception ends the loop. So one transient failure in a single batch stops provisioning for the rest of the process's life.

I'll wrap just the `ProcessQueuedCommandsAsync` call in its own try/catch and log with the same message. After that the loop carries on to its next scheduled pass. I'm leaving the outer catch in place for failures outside a pass, such as the logged-on check, and updating its comment to say so. I'm not widening the inner catch to the whole loop body, so problems with the loop itself still end it.

A test should make the handler throw once and then succeed, and check that a second pass runs and that the error was logged. I still need to look at how the loop handles cancellation. A cancellation thrown from inside the handler would now probably be swallowed by the new catch and treated as a failed pass, so that needs checking.